The game-over dialog code has redundant noise that makes it harder to read. It casts the result of the generic `Resources.Load<AudioClip>` for the complete and fail clips. It calls `ToString()` on `finalTime.text`, which is already a string. A comment also points to a hard-coded line number that no longer helps anyone find where time stops. The code should read cleanly and behave exactly as before.

Right now the setup code loads `levelcomplete` and `levelfail` with `Resources.Load<AudioClip>` and then casts the result to `AudioClip`. The generic overload already returns that type, so the cast does nothing. In both dialog branches, the completion text is built with `finalTime.text.ToString()`, which is a no-op on a string. I'll drop the casts and the `ToString()` calls. Only the boilerplate goes away: the audio clips still load by the same names, and the text still wraps the seconds already shown with the same prefix and " Sec" suffix.

The comment above the first completion-text line says time stops "on line 140". Line numbers drift as soon as anything above them changes. The more useful point is that `Time.timeScale = 0` runs at the end of the same call, so `Update` never overwrites the text. I'll reword the comment to say that and not cite a line number.

The same kind of cleanup goes into the level sprite loader and the mission and player setup scripts, so the style stays consistent. No behaviour should change. A quick check that the completion text and the clips are the same as before is enough.